Holding A or B to switch characters keeps redoing the swap, including the camera re-initialisation, on every frame the key stays down. Pressing a switch key should change the player only when that character isn't already active. Re-applying the same swap each frame is wasted work.

Update polls Input.GetKey for A and B. GetKey reports true on every frame the key is held, so ActivateGangster or ActivateHacker runs again and again, and the existing comment says the camera Init repeats too. My fix is to guard each call with the target character's activeSelf. A swap then runs only when _go_GangsterPlayer or _go_HackerPlayer is not already active. Once the switch has happened, holding the key does nothing. I could instead switch to GetKeyDown, but the guard states the real intent: act only when the state would change. It also covers a press while that character is already the player. I'll rewrite the comment to match.

One edge case: the guard relies on the Activate methods actually toggling those GameObjects' active state, which I should confirm. A test should check that holding A runs the swap once, and that pressing A while the gangster is active leaves everything as it is.